The scan record processor has no public way to take raw data one block at a time. Data arrives in blocks whose boundaries do not line up with record boundaries, so a record that starts in one block and ends in the next is lost. I want to hand the processor consecutive blocks (a position, a pointer and a byte length). It should process every whole record and carry any cut-off tail over into the next call. The result must match processing the whole stream at once. Otherwise records are dropped at every block seam.

Right now the worker loop, ProcRestBuf, works over whatever sits between m_curBuffer and m_curEBuffer under lock_obj. It stops once ProcRec reaches the end. Nothing outside sets up that window for a caller's block. The m_RestBuffer, m_PtrRestBuffer and LRESTBUF fields are there to hold leftover words, but no path fills them across calls. So I need an entry point that runs the existing workers over a block and returns how far they got. It also has to keep the unconsumed tail.

I'm splitting this into three parts. ProcWords sets the window under the lock and marks the buffer finished when the word count is zero. It starts m_nkern - 1 workers with BeginInvoke, runs worker 0 on the calling thread, and waits for the others with EndInvoke. It then reports the number of words consumed as the distance m_curBuffer moved. This assumes ProcRec only advances m_curBuffer past complete records, which probably holds but still needs a check. KeepRest copies a tail into m_RestBuffer. ProcBuffer ties the two together. It converts the byte length to words, so any trailing bytes beyond a multiple of four are ignored. The pos argument is not used yet, and the method always returns true.

The case to get right is a leftover from the previous call. I could copy the whole new block behind the leftover, but that means a full copy of every block. Instead I join the leftover with only as many new words as fit in LRESTBUF. I process that joined array while it is pinned, then take one of two paths. The joined run might not get past the old leftover, or the joined array might hold the entire new block. In either case I keep what remains of the joined array and return. Otherwise the records consumed reach into the new block, and I carry on directly in the caller's memory from done - rest. This keeps the copy small and avoids a second path through the record parser.

There are edge cases. A block smaller than a record has to accumulate over several calls, which the "take == nw" branch covers. A tail longer than LRESTBUF cannot be stored: KeepRest returns without copying, and nothing is carried. That needs a careful look, since it would silently lose data if a tail that long ever happens. A zero-length block sets m_procBufferFinished straight away. BeginInvoke on a delegate probably limits this to runtimes that support it, which should be checked.

Alongside this I'm replacing Const.Mask28 with Const.ANGULAR_MASK everywhere in this file. That covers the angle wrap in the mirror extrapolation, CheckNewCoil, GoodMirror, the marker setup and m_bufArea. I'm also switching to clearer PanCheckOptions names: PanMask, FalseMirror, FalsePan, ZeroPan and CheckPan. The constant and enum definitions have to change to match, and every other user of the old names still needs a look.

Tests should feed one recorded stream whole, then again split at every offset, including mid-record and mid-word. The processed output must be the same each time. They should also cover several tiny blocks in a row, a zero-length block, a byte length that is not a multiple of four, and m_nkern greater than one against a single worker. One more test should pin down what happens when a tail exceeds LRESTBUF.